Four screens reached from the menu and the about screen (Knowledge Center, New Features, Resources in Spanish and Trigger Process) each carry their own copy of the same web-view page setup. Only the title and the address differ. Any fix or tweak to how these pages load has to be made four times and can drift apart. The setup should live in one place, and each screen should only state its title and address.

Right now NewFeaturesActivity derives from BaseActivity and does everything in its own OnCreate. It sets the activity_webview layout and the toolbar, writes "New Features" into mTextViewToolbar, and wires the left toolbar image to OnBackPressed. It turns on JavaScript and attaches a CustomWebViewClient, shows Progress, and loads ApiConstant.NewFeaturesUrl. KnowledgeCenterActivity, ResourcesInSpanishActivity and TriggerProcessActivity repeat those lines word for word, except for the title string and the URL constant. That repetition is the whole problem.

I'll move the body into a new abstract WebPageActivity based on BaseActivity. Its OnCreate does the same work, using a title and URL that come in through a protected constructor. Each screen then shrinks to a parameterless constructor that passes its values to the base. I am passing them in the constructor rather than through abstract properties because the values are fixed per class, and the parameterless constructor the Android runtime needs is still there. The [Activity] attributes, labels, theme and portrait orientation stay the same. The now-unused usings go, and the long doc comments move to the base class.

A test, or a manual check, should confirm that each of the four screens still shows its own toolbar title and loads its own URL. It should also confirm that the loader is shown and back navigation still works.